When a help page in the built-in browser asks to download a file, nothing happens. A page should be able to start a download of an http or https address. The file should be saved in the download folder under the name the address ends with, and it should appear as a row in the Downloads list, so users can get files straight from the help pages.

The help browser's title handler already watches the DocumentTitle of helpBrowser for a signal and then hands the redirect address to System.Diagnostics.Process.Start. Nothing reacts to a download request yet. I'll follow the same pattern and add a second check for titles that start with "Download:". Whatever follows those 9 characters is the address. I only act on it when Uri.TryCreate parses it as absolute and its scheme is http or https. That way a malformed title, or a file: or other scheme, is simply ignored. I pass the address to Converter.RenameEntry, along with Path.GetFileName of the URI's LocalPath, so the query string does not end up in the saved file name. I still need to confirm that this entry point really puts the file in the download folder and adds a row to the list.

An address that ends in a slash gives an empty file name, and I'm not sure how the downstream code handles that, so it needs a look. The test should serve a page from a local listener whose title is "Download:" followed by the address of tone.wav. It should then check that the 3000-byte file lands in the download folder and that its row shows up in the Downloads list.